The static helpers on Point3D that write into a result argument (Add, Substract, Divide, the scalar Multiply, and CrossProduct) appear to do nothing. After a call such as Point3D.Add(a, b, result), the caller's result still holds its old value, because the point is probably passed as a copy and the writes never reach the caller. The same problem exists on Point2D. These overloads should actually deliver their result to the caller's variable, so code relying on them for in-place arithmetic gets correct values instead of silently keeping stale coordinates.

Each of these overloads takes the result point as an ordinary parameter and assigns its private fields, for example w._x = u._x + v._x, or v._x = u._x * s in Multiply, with CrossProduct doing the same per component. The fields are written directly, which only helps the caller if the parameter refers to the caller's storage. The matching Point2D methods carry comments stating that the result is passed by value and the caller's copy is left unchanged, so Point2D is a struct. Point3D is very probably a struct too, so every one of these methods is in effect a no-op from the caller's side: it computes into a local copy that is thrown away at return.

The smallest fix that keeps the existing call shape is to pass the result parameter by ref, giving signatures such as Add(Point3D u, Point3D v, ref Point3D w). The bodies stay exactly as they are, since the field assignments now land in the caller's variable. I'm applying the same change to the Point2D overloads, where I'll also drop the comments that describe the old by-value behaviour, since they would become wrong.

I considered the alternatives. Using out instead of ref would require definite assignment of the whole struct inside the method, which is fragile if Point3D has any fields besides the three coordinates, and it would make callers lose any prior value for no benefit. Returning a new point would duplicate what the operator-style overloads probably already offer and remove the "write into an existing variable" purpose of these methods. Turning Point3D into a class would change value semantics everywhere, which is far too broad for this bug.

Aliasing is worth checking. Because u and v are still taken by value, they are copied before any write to the ref target, so calls like CrossProduct(a, b, ref a) or Add(a, a, ref a) remain correct: the cross product reads u._y, u._z and so on from the copy, not from the partially overwritten result. If u or v ever became ref or in, this guarantee would disappear. Division by a zero component or scalar behaves as it did before, producing infinity or NaN under normal double rules; I'm not changing that.

This is a breaking signature change. Every caller of these overloads must now write ref at the call site, and the argument has to be an assignable variable, so a property, a readonly field or a temporary expression can no longer be passed and will need a local. I still need to look through the rest of the project for calls to these overloads on both Point2D and Point3D and update them. Any code that accidentally depended on the result being left unchanged will now behave differently, but that dependence would itself have been a bug.

Tests should call each overload with a result variable that starts at a known different value and assert that afterwards it holds the expected components: sums, differences in both scalar orders, per-component and scalar quotients in both orders, scalar products, and a cross product such as unit X cross unit Y giving unit Z. They should also pin the aliasing case, where the result variable is one of the inputs, to confirm that the inputs are read before anything is written.